The toxicity challenge game manager builds with avoidable warnings and reads more awkwardly than it needs to. In `Awake` it keeps a local reference to the instantiated `TC_GameUI` window that is never used. The end-of-game code casts `GameManager.Instance` to its own type just to read `IsTutorialLevel`, and it casts the urchin hit count to `int` before indexing the time bonus tables. I want this cleaned up so the file compiles without these warnings and is easier to read. Game behaviour must not change: tutorial handling, difficulty unlocking and time bonuses should all work exactly as before.

At present `Awake` instantiates the `UIWindow/TC_GameUI` prefab and stores the result in `gameUI`, which nothing reads afterwards. Only the side effect matters, so the call can stand alone and the unused-variable warning goes away. The end-of-game block checks `IsTutorialLevel` three times: to hide the "HUD" window, to skip unlocking the next difficulty, and to skip writing `CurrentRunData`. Each check goes through `((ToxicityChallengeGameManager)GameManager.Instance)`. The time bonus line also casts `_MCControl.TotalNumUrchins` to `int` before it indexes `TimeBonusPerUrchinHit` and `TimeBonusDifficultyMultiplierPerUrchinHit`.

The downcasts can only go if `IsTutorialLevel` is reachable through the `GameManager` type itself. Nothing else in the project changes here, so it has to be declared on the base class already, and I still need to confirm that. The subtle risk is shadowing. If this subclass declares its own `IsTutorialLevel` with `new`, reading it through a `GameManager` reference would bind to the base member and could return a different value. The cast would then be carrying meaning and must stay. If the member is simply inherited, or is virtual and overridden, dropping the cast changes nothing.

The same care applies to the index cast. If `TotalNumUrchins` is already an `int`, the cast is a no-op and removing it is harmless. If it is a `float`, removing it breaks the build. If it is some other integral type, the implicit conversion could change how the value is read. So I need to check its declared type before touching that line. The comment about the bonus tables needing an entry for every reachable count still holds and is unaffected. I am keeping every condition, the `Math.Min(30, ...)` cap and the order of statements exactly as they are, because this is a readability cleanup and not a logic change. I am not replacing `GameManager.Instance` with `this` either. Even though this code runs inside the manager, that would be a separate behavioural assumption.

To verify, the tests should show that nothing observable moved. In a tutorial level the "HUD" window is still hidden, the unlock level is not raised, and `CurrentRunData` is left untouched. In a normal level at or past the unlock frontier, the next difficulty still unlocks up to 30. After a winning run, `TimeBonus` still increases by the same amount for a given urchin count and difficulty as it did before.